Batch redesign PDFs print the wrong drive's data when a batch holds more than one drive. The hub loads, strand tensions, deflection forces and vibrating frequencies in the details legend come from the first batch-check row, not the drive being printed. So do the belt designation, its dimension table and drawing, and the synchronous belt pitch. Meanwhile the warning text already follows the current drive. Every page of a batch print should describe only its own drive. Mixed values on one page make the report misleading for anyone ordering or installing from it.

PrintSingleSolution is handed the drive to print as vBC, along with loopindex. Much of the page ignores it. The legend cells for statichubloads, dynamichubloads, inststrandtension, deflectionforces and vibratingfreq, each with its "run" variant, read vBatchCheck.Item(0). So do the belt designation phrase, the description lookup, the dimension DataTable, the drawing and the no-dimension fallback block. The synchronous branch takes synchpitch from vSelectedBeltsData(0), whatever filter that view happens to carry. The warning text reads the row at loopindex, so one page can already contradict itself.

The cause is the same everywhere: "row 0 of a shared DataView" stands in for "the current drive". It only works when the view is filtered down to that drive, and nothing here guarantees that. The details fill does narrow vBatchCheck's RowFilter to vBC's id for a while. But the belt-type Select Cases for the count, weight and width labels run before that narrowing, and the filter is restored without a Try/Finally. An exception in between would leave the view stuck on one id.

The code suggests one fix: wrap the whole print in a vBatchCheck filter on vBC's id. I don't want that. It spreads hidden state across several routines, depends on ordering, and would need careful restore handling. Reading straight from vBC is explicit and cannot go stale. So every legend cell and every designation call will use vBC.Item(...). In the sibling routines, the servicefactor check and the id-based mass label switch move to vBC. The temporary filter and its restore in the details fill go away, and that fill's belt-type switches read vBC.

GetBeltDsgnDetails and GetPulleyDsgn cannot take vBC without a signature change, and they are called from many places. They will index vBatchCheck by bcIndex, the drive being printed. I still need to check that bcIndex is set from the loop before any of these calls run. It must also point at the same row as vBC under vBatchCheck's current filter. If the caller's filter differs from the one bcIndex was computed against, the designation would drift again.

For the pitch, I'll read vBelts(0), which should be narrowed to the drive's own belt for the print. I need to confirm where that narrowing happens and that it runs before PrintSingleSolution reads the pitch. Otherwise synchpitch just trades one wrong row for another. The vSelectedBeltsData filter save into vVbeltstring stays as it is. The comment above it needs rewording so it no longer describes the old "whatever filter is in effect" behaviour.

Edge cases I'm keeping. A DBNull in any legend column must still fall back to message 209's text, exactly as before, just tested on vBC. Belt types 31 to 38 still take the synchronous path. A drive with no description must still produce the heading, designation and message 59 table.

A test should print a batch of at least two drives that differ in belt type and in every legend value, with the first drive being neither the only one nor a synchronous one. It should check that each page's legend, designation, drawing and pitch match that page's drive. It should also confirm that a caller-applied filter on vBatchCheck leaves the output unchanged and is still in place afterwards.